Deleting an EmergencyReportAttachmentType record still goes through the old delete helper in the shared Utils class, which the data layer is moving away from. The model should compile and delete records through the current helper, just as the other generated models do.

The Delete method builds its where clause in lastSqlDuplication. It appends " and EntryID = " plus the key, using NULL when the key is empty. It then drops the leading " and " with Substring(5) and turns "<br />" into a newline. Finally it awaits Utils.Delete on "[dbo].[EmergencyReportAttachmentType]". The shared Utils partial class is being reworked, and models such as CacBodMeetingAttachmentType now call I, K and M in place of Insert, Update and Delete. The name M is unclear to me, but it is the delete counterpart, and it takes the same table name and condition string. I'll switch only the call and leave the clause building alone. A wrapper named Delete would keep two names alive for the same thing.

The `using static ErpWeb.Services.MyCode.Enums` import looks unused here, so I'll drop it. I still need to check that nothing in this file depends on it. A test should confirm that deleting an existing EntryID removes the row. It should also check that an empty key gives "EntryID = NULL", which matches no row. Other generated models probably need the same rename.